The example program only demonstrates ray tracing. It has nothing for illumination materials, so users cannot see how colour and reflectance combine into a spectrum, how the spectrum follows a change to the fill colour, or what properties a material lists. Add a short demo of this.

Main currently calls only RayTracing, which builds a ray, runs cast and trace traversals, and prints hits and misses. I want a second static method beside it, called from Main after RayTracing. It should build an IlluminationMaterial with a warm colour (0.8, 0.4, 0.2), null as the second argument, refractive index 1.5 and shininess 0.5, then set Reflectance to 0.6 and print the colour, reflectance and ReflectanceSpectrum. The new tests expect roughly (1.0, 0.5333, 0.2667) for that case.

Next I change the fill colour in place through material.Fill.Color to pure blue and print again. This shows that the spectrum follows a mutation of the brush and not only a reassignment of Color. The tests expect the clamped blue excess to spread to (0.4, 0.4, 1.0). Last I print AvailableProperties as name and display-name pairs, so the resource texts are visible. That listing uses Select, so the file probably needs System.Linq, and I still need to check its using directives. The tests already cover the numbers, so the demo only needs to run cleanly.